Several management pages no longer compile, or risk binding to the wrong type, because they call the role service by the bare name `Roles`, which probably now clashes with another `Roles` type in scope. These pages include role privileges, users in a role, logout, administrator creation and the agent list. Every one of them should keep using the project's own role service, so that role lookup, privilege checks and membership changes work as before.

The role-privilege page calls `Roles.GetRole(roleId)` to fill `lblRoleName` when the query string holds a GUID-shaped value. It loads the checkbox states from `Roles.GetPrivilegeByRoles`, and on save writes the collected ids with `Roles.AddPrivilegeInRoles`. Other pages call `Roles` the same way: `UsersInRole`, `AddUserToRole`, `RemoveUserFromRole`, `SignOut` and `CheckPrivilege`. All of these are meant to be `Lanvoza.SystemServices.Roles`. The bare name probably now resolves ambiguously. The likeliest cause is that these ASP.NET pages also see another `Roles`, perhaps the one in `System.Web.Security`, and that breaks the build.

I could add a `using` alias in each file or drop a conflicting import. Instead I write the fully qualified `Lanvoza.SystemServices.Roles` at each call site. That makes the target plain at every use and does not depend on which imports a file carries. `Role` and `Privilege` stay unqualified, and I still need to check that they do not collide as well. Each page that uses `Roles` needs the same edit, including the users-in-role page, the logout handler, administrator creation and agent deletion.

The build should succeed, and behaviour should not change. The privilege page should still show the role name and tick boxes such as `cbSummary` for 1000. After a save, the chosen ids should be stored. Adding users to a role and removing them should still work.